In the turntable view, the counter that drives the rotating light effect is named `isShineRotate`. The name reads like a boolean flag, but it actually holds a step index that cycles. It should be renamed so its purpose is clear, with the animation behaving exactly as before.

In TurntableUIView, the int field `isShineRotate` starts at 0. Inside the "LightAni" loop action, which runs every 0.5f, the code calls RotateLight with `isShineRotate * 15`, increments the field, and resets it to 0 once it reaches 4. So it cycles through steps 0 to 3, rotating by 0, 15, 30 and 45. The `is` prefix suggests a flag, which misleads anyone reading the code. I'm renaming it to `shineRotateStep`, which states that it is a step counter.

This is a pure rename. The multiplier of 15, the bound of 4, the 0.5f interval and the "LightAni" key all stay as they are. It is a private field, so the read, the increment, the comparison and the reset are the only uses to update. A similar field in another Ball view, which cycles to 24 under "LightMainAni", gets the same name for consistency. No behaviour changes, so the only check needed is that the project compiles and the light still steps through the same angles.